The game test classes each carry their own copy of the same reflection helper. It reads a field of the game's state by walking up the type's base classes. The memory, logic and calc test classes all repeat it, and several of them also repeat the lookup of the current game manager. These copies can drift apart, and every new test class would have to paste them again. The helper should live in one place that all game tests share.

In the memory tests today there is a private static Field(object, string). It walks from o.GetType() up through BaseType. At each level it asks for a declared field, public or not. It returns the first match and throws MissingFieldException if none is found. The Game<T> helper, XY and the Sizes lambda in SmallestTallestTakesTheSizesInOrder all go through it. The logic and calc tests hold an identical walker named F, plus a Mgr() that reads ControlCenter().m_GameSetup.GetCurrentGameMgr(), and the daily tests hold their own Mgr(). I am moving Mgr() and both F overloads into the shared GameTest base as protected static members. Then each subclass drops its copy.

In the memory tests I delete Field and call the inherited F. The shared F returns dynamic rather than object. Game<T> casts its result to T, and XY and Sizes cast to int, so those call sites still compile and do the same thing. I keep the memory tests' m_Mgr field and go on reading m_Mgr.m_GameLogic. I don't switch to the base's F(string) here, because that would change which manager the tests read. In the base I write System.Type and System.MissingFieldException with their full names and add the System.Reflection using. The memory tests still need their existing usings for the other code that stays. The existing tests are the check: RobotPath, the XY coordinates and the ordered sizes should pass as before.